The main window no longer builds now that the configuration types live under the Settings.Configuration namespace. It must compile again and keep its window-level preview command handling, which intercepts commands before any child control sees them.

The window still imports the old Obnotec.TISIS.Configuration namespace, which probably no longer exists after the settings reorganisation. I point the import at Obnotec.TISIS.Settings.Configuration, matching the other files. I also drop the Obnotec.TISIS.UI import, which I believe this file no longer needs, though I still need to confirm nothing here uses it. The constructor registers OnPreviewCanExecuteHandler and OnPreviewExecutedEvent through a bare CommandManager. That name is probably now ambiguous, or resolves to a project type called CommandManager. A type in the enclosing Obnotec.TISIS namespace would win over a file-level using, so a using alias would likely not fix it.

Fully qualifying both calls as System.Windows.Input.CommandManager is the surest fix. It leaves the existing Keyboard alias alone. The WPF preview handlers must still attach to this window, so that commands are seen before child controls see them. A build is the main check. A smoke test should confirm that a routed command raised in a child control still reaches both preview handlers first.